The model base classes lose data and can break the app. Serializing a model and reading it back keeps only the change-blocking flag, so every stored property value comes back empty. A handler that throws on the event thread, or that unsubscribes before its queued notice runs, ends that thread, and later notices never arrive. In a process with no WPF Application, where nothing calls Shutdown, the event thread can also keep the process from exiting. I want values to survive a round trip, the event thread to keep running after handler failures, and the process to exit normally.

Today the serialization pair in SimpleModelBase is minimal. GetObjectData writes only the Block entry, and the deserialization constructor reads only that entry back into BlockNotifyOnChange. The values themselves live in the container, and nothing writes them. A deserialized model therefore gets a fresh, empty container. OnDeserialized rebuilds the dependency map, but it cannot rebuild data that was never stored. The fix is to write Container under a Values key next to Block and cast it back into _container in the constructor. I keep the existing rule that overrides must call the base, and I update the comments so they name both entries. The sibling bases in the other namespace get the same treatment with the same key string, so the whole family behaves alike.

The notification path has a race. NotifyPropertyChanged checks PropertyChanged for null on the caller's thread, but the lambda it enqueues calls PropertyChanged directly when the processor thread runs it later. If the last subscriber leaves in between, that call hits a null delegate. The same pattern appears in the generic overload that builds PropertyChangedEventArgs<T>. I could take a copy of the delegate at enqueue time, but that would invoke handlers that have already unsubscribed. Checking again at invoke time with PropertyChanged?.Invoke is simpler, and it skips the notice when nobody is listening. That is what a subscriber that has left would expect.

The bigger problem is that EmptyQueue calls currentAction() with no protection. The try/catch in NotifyPropertyChanged covers only the enqueue and the dependency pass, so anything a handler throws escapes on the processor thread. That ends the loop, and probably the process too, because the exception is unhandled on a worker thread. After that, nothing drains the queue. I wrap each action in its own try/catch and log with the same "Error in NotifyPropertyChanged" message that the caller-side catch already uses. Putting the catch around each action rather than around the whole loop means one bad handler cannot drop the notices queued behind it.

The processor thread is created with new Thread(ProcessQueue), so it is a foreground thread. When Application.Current is null, no Exit hook is attached and the thread runs until someone calls Shutdown. Setting IsBackground = true stops it from holding the process open. Shutdown and the Exit hook still work as before, and the comments now say the loop ends either on Shutdown or when the process ends.

There are edge cases. Streams written before this change have no Values entry, so GetValue throws for them. Whether any stored streams need to stay readable still needs a look. Everything in the container must also be serializable for GetObjectData to succeed, and subclasses that keep values they cannot serialize should be checked. A handler that throws now fails quietly except for the log entry, so the logger has to be set up before the first notice.

Tests should cover these cases. A round trip through a formatter should keep both the block flag and a set of stored values. A subscriber that unsubscribes after a Set but before the queue drains should not stop a later notice from reaching a new subscriber. A handler that throws should be logged, and a notice queued after it should still arrive. The processor thread should report IsBackground.